The three packaging contracts (attached, detached, enveloping) describe only their packaging mode and signature kind. Signing code that works through these contracts cannot get time-stamp configuration, an OCSP address or CRL data. Each packaging variant should carry these validation and time-stamp settings, so that the new CAdES, XAdES and PAdES signing paths can read them in the same way.

Today IAttachedPackaging, IDetachedPackaging and IEnvelopingPackaging extend IDescribed, ISignatureBinding and ISignatureTypeProvider. Each exposes only a packaging value and a SignatureType, under names that differ per interface. The signers being written next (PadesSigner, SignatureProfileHandler, DocumentTimestamper) need a TimeStampSettings object to build time-stamp clients. Revocation data is also needed once signatures are extended. Nothing reachable through the packaging contracts supplies any of this. So I give each interface an ITimeStampSettings TimeStampSettings property and a GetOcspUrl method, and make each one inherit SignatureValidation.ICrlSettings for CrlUrl and GetCrls. Reusing ICrlSettings avoids redeclaring CRL members that already have a home.

I am keeping the three interfaces separate rather than pulling the shared members into a common base. Their existing member names already differ, and the implementers use explicit interface implementation. Every implementer must now supply the new members. The time-stamp settings holder can return its stored timeStampSettings and null for OCSP and CRL, and the detached implementation can return null for those three. Other implementers of these interfaces probably also need updating, which I still have to check. Because the values can be null, callers such as Sign have to tolerate a null TimeStampSettings. A test should confirm that casting to each interface returns the configured time-stamp settings and the null defaults for OCSP and CRL.